The XML profile store breaks on ordinary section and entry names and on non-ASCII text. Files get a header declaring ISO-8859-1, but the writer does not encode in that charset, so accented or other non-Latin characters can be misread by other XML tools. Section or entry names containing quotes, '<', '&' or a slash are written raw into the tags. That either yields malformed XML or, for a slash, a name that lookups cannot find again. Any string should round-trip as a section or entry name, and the file's declared encoding should match its actual encoding.

Write_to_TextWriter always emits an XML declaration claiming ISO-8859-1. As the existing comment admits, the StreamWriter in Write_to_file uses its own default encoding, not the declared one. Changing the writer to Latin-1 would lose characters outside that set. The more honest fix is to declare UTF-8, which I believe is the StreamWriter default and also what the StreamReader in Read_from_file uses, so reading and writing agree. I still need to confirm that neither stream is created with an explicit encoding.

The naming problem is in ccGetProfileValue and ccMakeProfileValue. They build tag text from section and entry, and Write_to_file prints this.Name verbatim while HTML-encoding only the Value. So a quote or '<' in a name goes into the file raw. A '/' is worse, because find_subelement splits paths on it, so the name gets treated as nested elements. I could escape inside Write_to_file, but Name holds the whole tag text, attributes included. Escaping there would also mangle the attribute syntax itself. Encoding the user-supplied pieces where the profile functions take them in is narrower.

The plan is a Globals helper that runs HtmlEncode and then replaces '/' with "&#47;". The replacement must come after HtmlEncode, otherwise its '&' would be escaped again. Both profile functions apply it at entry, so lookup and creation produce identical text and a value written under a name can be found under the same name. I still need to check that reading decodes these entities the same way, and that existing files with unencoded names still match. Names without special characters encode to themselves, so those should be fine. A test should write and read back values under names containing '/', '"', '<', '&' and accented letters. It should also check that the saved file declares UTF-8 and parses as well-formed XML.